Calling ToString on this status object can throw if BESIPStarts or BESIPEnds has not been set, because a null array goes into string.Join. The string summary should always build, and it should print an empty list like BESIPStarts=[] when an array is missing, so logging and diagnostics don't crash.

The string builder appends a " [4FE] " marker and then formats BESIPStarts and BESIPEnds by passing each array directly to string.Join with a comma separator. When either property is null, which probably happens before an import has filled them in, string.Join throws ArgumentNullException. Because this runs inside the text summary, something as minor as a log call can fail. The ImportProgress and ElapsedTime values after it are formatted through string.Format, which accepts nulls, so the two arrays are the only inputs that can break it.

The smallest fix is to replace a null array with an empty string array at the point where it is joined. That prints "[]" and leaves the existing format as it is, including the way start and end entries match up by position. I don't want to write "null" into the output, and I don't want to change the properties themselves, since other code may depend on null meaning "not set". A test should pin down that with both arrays null the output contains BESIPStarts=[] and , BESIPEnds=[], that one null and one filled array also works, and that a filled array still prints as [a,b].